The screen dump from the host's command output doesn't say which top-level UI panels are currently active. It also prints empty "Console:" lines for blank GUI texts. The dump should list the active panels and drop the empty console entries, so that a reader can tell the game's state at a glance.

The dump method walks every UILabel under m_Scene.UIRoot and prints its text. It then prints each entry of GUI.LastFrameTexts as a "Console:" line. Nothing in it says which panel under the UI root is showing. Labels from inactive panels don't turn up, because GetComponentsInChildren probably returns only active objects by default, but that needs a look. So I am adding one "Panels:" line at the top. It names each direct child of the root whose gameObject.activeSelf is true. I use activeSelf rather than activeInHierarchy because these children sit directly under the root, so their own flag is the one that matters.

Empty strings in LastFrameTexts currently produce bare "Console:" lines, which are noise. I am filtering on Length > 0 rather than trimming first. That way a whitespace-only entry still prints and isn't silently hidden. A test should check that the panel line lists exactly the active children, in hierarchy order, and that an empty GUI text produces no console line.